After gems are bought from the energy refill flow, tapping OK on the congratulations pop-up refills energy but always takes 9 gems. It ignores the stored "energyGems" price, even though that price is what decides whether the player can afford the refill. Also, OK can be tapped before the pop-up has finished filling in. The refill should charge the stored price, exactly once per pop-up, from both the energy button and the boost screen.

In s_congratulations, both refill branches check `s_mainCamera.Gems >= PlayerPrefs.GetInt("energyGems", 9)` and then subtract a literal `9f` before setting energy to 10. One is the `power_screen_Energy` branch and the other sits further down, probably reached from a different screen. The check and the charge therefore disagree. With a stored price of 12 and 33 gems, the player passes the check but pays only 9. I'll charge the same `PlayerPrefs.GetInt("energyGems", 9)` value that the check reads, in both places, so the default of 9 still applies when nothing is stored. I'll also reword the comment above the first branch so it says the check and the charge both use that value.

The second problem is `allow_click`. It starts as true, and `Start` only sets it after the OK text is committed. The comment there already says OK must not fire before the pop-up is filled in, but the initial value lets it fire anyway. Starting it as false makes that comment hold, and the comment becomes "Armed" rather than "Re-armed". I still need to confirm that the OK handler clears `allow_click` once it acts, so that a second tap can't charge twice. A test should cover a price of 12 with 8 gems, buying 25 gems, then tapping OK mid-setup and again shortly after. It should expect the pop-up gone, energy at 10 and gems at 21. The same flow from the boost screen's energy button should give the same result.